Signing XML through a PKCS#11 token is unreliable. Invoice text with Vietnamese characters such as "Hóa đơn" can come back garbled or fail to verify, because the bytes pass through the machine's default encoding. Opening a connection only works when the signing token sits in a slot with ID 1; a token in any other slot is not used. A failed connection also leaves no useful error message. Signing should keep UTF-8 content intact, should work with a token in any slot, and should report failures. Verification should accept the token's self-made certificate only while it is a trusted root.

Today `SignPkcs11(byte[])` decodes its input with `Encoding.Default`, loads it into an `XmlDocument`, signs it, and encodes `OuterXml` back with `Encoding.Default`. The existing test does the same, so it only ever checks plain ASCII. On a platform whose default is an ANSI code page, "đ" probably cannot round-trip. The signed output would then carry a digest over different text than the caller sent. I am moving both directions to UTF-8 and changing the test input to "Hóa đơn 42". The test asserts that the `<DLHDon>` element comes back unchanged in the signed UTF-8 output, so encoding loss cannot pass quietly.

Verification in the test also needs tightening. The token's certificate is self-made, and the test currently expects `Verify` to return true as long as the licence-flag wrapper is active. I want the test to state the trust rule outright. Inside the `LicenceFlag("ruleXML")` block, `Verify` is false at first. It becomes true once the token certificate is added to the CurrentUser Root store through `Stores.Add`. A `finally` removes the certificate again so other tests are not affected. After the block, `Verify` is false, and a freshly built `XMLPkcs11` also rejects the signed data. The test pins the behaviour; the verify path itself still needs a look so that it checks the chain against the trusted roots in this way.

The slot problem is in `openConnection`. It walks the slot list looking for a specific slot and breaks when it finds it. If no slot matches, `token` stays null, and `token.OpenSession` probably throws. The catch then calls `freePKCS11`, which logs out a session that may never have existed. I am keeping the search but falling back to `slotList[0]` when nothing matches. I prefer that to a stricter search because the caller has no way to name a slot anyway. `freePKCS11` should only log out when `isLogin` is set, should clear the flag, and should dispose the module null-safely. Both catch blocks should record the exception message in `_errorMessage` and set `_errorStatus` to -1, so callers see why a connection failed rather than just -1. Separately, the signing key should come from the token session. Building an `RSACryptoServiceProvider` from a `CspParameters` container named after the modulus bytes makes little sense, so I am wrapping the session and private key in a token-backed RSA instead.

The new slot test builds a second SoftHSM setup in a temp folder. It finds the signing token's `token.object` by its "00000001" marker, read through ISO-8859-1 so the bytes survive unchanged. It copies that token directory twice and rewrites the marker to "0000000a" and "0000000b". Per the test's comment, this leaves the free slot at 2, so no slot has ID 1.

The test points `SOFTHSM2_CONF` at a rewritten config and restores it in `finally`, then deletes the folder. It asserts that `openConnection` returns 0 and that the signed output contains the token certificate's base64 text. That pins the fallback without depending on which copy is listed first.